When a call carries a session ID that the service does not know, such as an expired or mistyped one, the lookup quietly hands back whichever session that thread last used. The work is then credited to the wrong user. An unknown ID should give no session at all.

Inside the lock, the lookup on `_sessions` returns the matching session or else falls back to `_current`. The class comment describes `_current` as the session last handed to a business rule object on the thread. That fallback exists for calls that carry no session ID. But it fires on any miss, so a stale or wrong ID takes on another user's session without any sign. I can't drop the fallback altogether, because callers without an ID depend on it. So I keep it only when `sessionID` equals `Guid.Empty`.

If `TryGetValue` misses on a non-empty ID, `session` stays null, and that null is what comes back. An entry registered under `Guid.Empty` would still be found first. Callers that assumed a non-null result now need a look so they handle null. The class comment should also say that an unknown ID has no session. A test should pin down three cases:
- A known ID returns its own session.
- An empty ID returns `_current`.
- An unknown non-empty ID returns null even while `_current` is set.